When saving a new schedule fails in the database, the Add Schedule page crashes. The save button stays disabled and the user gets no message. Show the error and let the user try again. Also stop a quick double click from adding the schedule twice.

Right now SaveSchedule sets IsSaving, adds Schedule to Db.OutputSchedules and awaits SaveChangesAsync with no handling. If that throws, the exception escapes and the code after it never runs. So IsSaving stays true, the button stays disabled, and nothing tells the user what happened. There is a second problem. A second click can come in before the disabled button has rendered, and then SaveSchedule runs again and adds the entity twice. So I return early at the top when IsSaving is already set.

I wrap only the SaveChangesAsync call. The catch puts "Error: " plus the exception message into Message and returns without navigating. A finally block clears IsSaving on both paths. ScheduleWakeup.Signal still runs only after a successful commit. I'm making the same change to SaveOutput in the Add Output page. A test should make the insert fail, for example with a trigger. It should check that "Error:" appears and that the save button is no longer disabled, then remove the trigger and check that a retry saves exactly one row.